In the happy wheel screen, the private flag that tracks whether the spin's audio has finished is misspelled as `m_dudio`. The name is confusing to read and search for, and it looks unrelated to audio. Please give it a name that says what it is, `m_audio`, and keep the wheel's behaviour exactly as it is today. That includes when ReturnUI is allowed to close the screen.

The field `m_dudio` starts out true. ClickToRotate sets it to false as a spin begins, and SetFlagMusic sets it back to true, called through Invoke after `m_RotateTimed`. ReturnUI closes the wheel UI and restarts the "BG_Ui_1005" BGM only when both `flag` and `m_dudio` are true. The comment above the Invoke calls also names it, and it describes the locked-out state while a spin runs. The only problem is the name. "dudio" is probably a typo for "audio", and it makes the flag's job unclear to anyone reading ReturnUI.

I am renaming it to `m_audio`, which matches the comment "音乐是否播放" (whether music is playing) on the declaration. Something more descriptive, such as an "audio finished" name, would also work. I'm keeping it short and close to the current name so the change stays a pure rename. The field is private and declared without a modifier, so no other class should use it. I should still search the project for any reflection or string lookup of the name before assuming that. Every use has to change together: the declaration, ClickToRotate, SetFlagMusic, the ReturnUI condition, and the explanatory comment. No logic changes. A quick check should confirm that ReturnUI still does nothing mid-spin and closes the UI once SetFlag and SetFlagMusic have fired.